The StylesBuilder entry points have numbered or generic names such as Populate2, CreateBasicStyles, PopulateStyles4 and BuildStyles. These do not say which style sheet they build, and CreateBasicStyles actually fills MenuItem styles. Each builder and populate method should be named after the control styles it produces, so callers can find the right one.

Right now CreateBasicStyles makes a new Styles root and hands it to Populate2. Going by Populate2's comments, that fills the MenuItem styles, where later state styles must stay after the base styles they override. So the name "Basic" is wrong. The other partial files have the same problem. PopulateStyles4 fills MenuFlyoutSeparatorStyles.axaml, and a doc comment has to explain that BuildStyles5 calls PopulateStyles5 and not PopulateStyles4. Renaming by control is better than adding comments, because a name can't drift away from what the method does the way a comment can.

In this file I rename CreateBasicStyles to CreateMenuItemStyles. It calls PopulateMenuItemStyles, and I reword the inline comment to match. Populate2 itself and the sibling BuildBasicStyles get renamed in their own files. Anything else that calls the old names still needs a look, because those callers won't compile until they are updated. This is only a rename, so behaviour stays the same. A test should check that each entry point still returns a new, unshared Styles that holds the same styles as before, in the same order.